The host's busy check reports "busy" whenever any server's web access manager is connecting. The chat server is polled in the background all the time, so the host can look busy nearly always. Only the game server's connection activity should count toward being busy.

Right now Busy() returns true when EngineLoop.PendingIO is above zero or SceneManager is not done. Otherwise it loops over every SERVER_TYPE value, gets ServerWebAccessManager.Instance for each, and returns true if any non-null manager IsConnecting. If none of that holds, it checks whether any WindowSystem is opening or closing. The chat server's manager is probably queried continually from ChatManager, so its IsConnecting is often true. That makes Busy() true for reasons unrelated to game flow, and whatever waits on it can stall.

I'll drop the loop and check only the SIM manager, keeping the null guard. I'll add a comment explaining why chat is left out, so nobody brings back the loop. I'm naming the one type that matters rather than listing types to skip, because a new background server type shouldn't quietly start blocking. A test should confirm that a connecting chat manager leaves Busy() false, and a connecting SIM manager makes it true.